The magic ladder has no test showing that it can be reached from the activity center. After login, the calendar should list a ladder row that takes its times from the login's "magic_ladder" activity, and touching that row should open the ladder's main dialog. Players need that entry point to work.

The expedition tests already cover the ladder's rob flow inside a city session, but none of them checks how a player gets to the ladder. The path I want covered starts at CalendarMainDlg.GetActivityUIDatas(). From that list I find the entry of type MagicLadderActivityUIData. Its EndTime should be 2000000000, which I expect comes from the login's "magic_ladder" activity data. Calling DisplayActivityDetail on the row should then leave MagicLadderMainDlg open under "MagicLadder/MagicLadderMainDlg".

I call DisplayActivityDetail directly instead of using a touch helper. The row is a data object, not a GameObject, and other tests are moving from UICamera.Click to TestGame.Touch, which only works on GameObjects. I reuse Part11ActivitiesTests.CitySession so the login data is already loaded. If the row is missing, the NotNull check should fail on its own and not hide behind a null reference. I still need to confirm that the login fixture really contains that end time.